The AI mine state doesn't match the current game-logic API. It checks cells against an OPEN state and compares the action result to an old Action.Result.OK value. It should use the unattacked cell state and the shared action error code, like the other player states, so it builds and behaves consistently.

Right now the AI mine state treats a cell as a valid mine target only when its state is Cell.State.OPEN and it holds no ship. After executing the ActionMine, it exits only when ExecuteAction returns Action.Result.OK. The other player states, including the human mine state, are moving to Cell.State.UNATTACKED and to comparing ExecuteAction's result against EActionErrorCode.None. This file still uses the old names, so it probably no longer compiles against the game logic. I'll switch the cell check to UNATTACKED and update its doc comment. I'll also compare the result to EActionErrorCode.None.

The exit rule stays the same: only a successful result calls Exit. Any other code leaves the state to try again. A test should confirm that the AI never selects an already-attacked cell or a ship cell. It should also confirm the state exits only on None. Any remaining references to OPEN or Action.Result elsewhere still need a look.